The Bill component is hard to follow because its names say nothing. The fields save, ex and once and the coroutine door give no hint of what they track or do. I want the press position, the earlier slip state, the current slip state and the slide coroutine named for their roles. Behaviour must stay exactly as it is, so the bill slip still slides out and stays out the same way.

Bill hooks Down and Up to the PickController mouse events. Down copies once into ex, clears once, and stores the pointer position in save. Up sets once back to true only if the pointer has not moved from save and ex was true. Move starts the door coroutine when once is false and a Container parent exists. door sets once first and then runs the Movement in 0.05 steps until i reaches 1. So save is really the press position, ex means the slip was out at press time, once means the slip is out now, and door slides the slip out. I'll rename them to pressPosition, wasOut, isOut and SlideOut. Renaming is cleaner than adding more comments to explain the old names, and the existing summary and inline comment already describe exactly these roles.

This is a pure rename, so the logic stays the same: the approximate Vector3 equality check, the ordering in Down, and setting isOut before the loop. The comments need rewording to use the new names. The members are private, so nothing outside Bill should reference them. Still, door was started by method reference rather than by a string, and I should check for any string-based StartCoroutine usage just in case. A test should pin down the existing behaviour. A tap on a slip that is out leaves it out. A drag leaves isOut false, so Move slides it again. Move with no Container parent does nothing.